The free-fund dropdown in this contribution-entry control asks for its fund list by naming the "GÜNSTIG" product selection. That selection is now identified differently, so the control no longer matches the current product selections. The dropdown should again list the funds for that same product line, with the same Key/Value binding, so users can still pick a free fund. The file also carries imports it does not use.

The constructor fills the contribution-dynamics combo. It then binds ddlFreierFond to a BindingSource over ValberelFund.getFunds(Produktauswahl.GÜNSTIG), with "Key" as the value member and "Value" as the display member. The Produktauswahl members are being renamed to short codes across the project. The sibling contribution control is switching from Fondsprodukt to FKP in the same call. The member for this product line becomes GNR, so the GÜNSTIG reference probably no longer resolves, or would point at the wrong fund list. I only swap the argument to GNR. I leave the binding members and the rest of the constructor as they are, because the fund lookup itself does not change. I will check that GNR really covers the same product line as GÜNSTIG before relying on it.

While touching the file, I drop the imports it does not use: Common_Base.Constants, the Guellt adapter namespace, Common_UI.Components.Filter and Common_UI.CalculatorScreens. I should confirm that nothing in the file still needs them. Any remaining GÜNSTIG references elsewhere in the project also need a search. A test should check that the dropdown of a freshly built control holds the same Key/Value entries that getFunds returns for GNR.